The item list's report columns and its "Charged as per this commodity" text refer to names that are out of step with the names used elsewhere: the column flag IsMoney, a side called Any, and a rule mode called Percentage. Other code speaks of ChargeSide.Both and of % slab versus per-unit modes. I want the item list brought into line with those names, so it builds and a rule's conditions text describes the slab and the side correctly.

Today the report definition marks the CGST, SGST, IGST and Market Rate columns with IsMoney and Pack Qty with IsQty. The conditions builder leaves the side off when r.Side is ChargeSide.Any. For a rule whose mode is ChargeRuleMode.Percentage it writes the head, the percentage, an optional "upto … else …/Qtl" clause and the side. Any other rule is assembled from its non-zero parts. The rule editor already defaults Side to ChargeSide.Both and offers "% slab" and "Per unit" as its two modes, so these references disagree with it. The rest of the codebase is being moved to one naming scheme at the same time: TaxType members in Pascal case, ChargeCalcBasis as PercentOfGoods, CommoditySlab and Fixed, and rule modes as Slab and AddUp. PdfExporter, ItemRuleRowVm and CalcDetailBuilder are all affected.

I'll point the references at the new names, IsAmount, ChargeSide.Both and ChargeRuleMode.Slab, rather than keep aliases for the old ones. Aliases would leave two spellings for one concept, and this same mismatch would come back. The formatting logic itself stays as it is. A test should pin down three cases. A slab rule for both sides renders with no side suffix. A slab rule with Upto at zero omits the "upto … else" clause. A single-side per-unit rule shows the side in parentheses. I still need to check how IsAmount columns are formatted in the report renderer.